The task-row code and the interfaces it works through use names that say something other than what the members do. The page interface the rows implement speaks of browser navigation (open, close, reload, go back, clear history), yet it starts, pauses, resumes and cancels tasks and raises convert, transfer and open-location requests. The media-info getters are crossed: "title" returns the format, "value" returns the title, "enabled" means the file has video. The task state is read through a "title" getter. All of this makes the code easy to misuse. Please rename these members to say what they do, with no change in behaviour.

Right now a row reaches its task through explicit IBrowserPage members: Open starts the task, Close calls Pause2, Navigate calls Resume2, Reload calls Cancel2, GoForward raises ToConvert, Stop raises ToTransfer, ClearHistory raises OpenLocation, and the public virtual GoBack removes the row. The task item's state comes from taskItem.GetTitle(), and its media data comes from GetSettings(). The row fills its labels from ISettingsStore getters that do not match their fields. GetValue gives the title, GetScale the duration, GetCount the size, GetTitle the format, GetAuthor the resolution, GetPath the thumbnail path, and IsEnabled whether there is video. The thumbnail setters are SetImage(Bitmap) and SetTitle(string thumbPath).

Behaviour is correct today. The problem is the names, which read like a different API. The worst cases are the ones where a name belongs to another field. GetTitle on the media info returns the format while GetValue returns the title, and GetTitle on the task returns an ItemState. A reader who trusts the names will wire the wrong label or compare the wrong thing. IBrowserPage.Stop is a second trap: it raises a transfer request, while the row class also has a protected Stop that cancels the task.

I will rename members to match what they do and keep every body as it is. IBrowserPage gets StartTask, PauseTask, ResumeTask, CancelTask, Remove, RequestConvert, RequestTransfer and RequestOpenLocation. ITaskItem gets GetState, GetMediaInfo, PauseTask, ResumeTask and CancelTask. The ISettingsStore getters and setters become GetTitle, GetDuration, GetSize, GetFormat, GetResolution, GetThumbnailPath and HasVideo. ITrackInfo's GetTitle becomes GetFilePath and IsPlayable becomes HasVideo. IPageContent's GetTitle becomes GetMediaInfo. Both thumbnail setters become SetThumbnail overloads. I keep the type names ISettingsStore and IBrowserPage for now, although they are also misleading. Renaming types touches far more files, and the member renames already fix what callers actually read. I do not want thin wrapper methods or comments over the old names. That would leave two vocabularies in place, and the old names are the actual problem.

There are edge cases in the renames. GetTitle exists on ISettingsStore both before and after but changes meaning from format to title. Any caller I miss would still compile and quietly show the format as the title. So I need to move every old GetTitle call deliberately rather than by search-and-replace. Merging SetImage and SetTitle into SetThumbnail overloads could make a bare null argument ambiguous, so any caller passing null needs a look and probably a cast. GoBack was public virtual, so subclasses overriding it must switch to Remove, or they will stop compiling because no GoBack remains to override.

Other code has to move with this. LocalMediaInfo and any other ISettingsStore implementations need the new getters and setters. Every ITaskItem implementation, such as ConvertTaskItem and KVDownloadTask, needs GetState, GetMediaInfo and the renamed pause, resume and cancel methods. ITrackInfo and IPageContent need their new member names. The download row's context menu must call the new IBrowserPage members and GetState. The existing tests that drive rows through IBrowserPage and read state and output name must be updated too.

Since behaviour must not change, the tests should pin the same outcomes through the new names. A conversion run should end in ItemState.Success, with GetMediaInfo().GetName() giving the expected output path. StartTask, PauseTask and the work button should still move through Paused, Working and None, with the file growing only while working. A row filled from known media info should show title, duration, size, format and resolution in the right labels. A file without video should get the audio thumbnail skin.